Adding an intrusion panel from the configuration client's "Intrusion Panel..." menu should scan the panel through the central server's scan service. The found areas, points, keypads, outputs and doors should be merged into the panel and saved. Later edits, such as a port change, must persist too.

This plug-in entry file in the App namespace still imports contract namespaces from the older route: WcfSecurity, DnsNameLookup, Utilities, the IntrusionPanel contracts and the IntrusionPanel Interfaces package. Once scanning goes through a separate scan client, this file probably no longer needs any of them. The client calls StartScan, polls GetScanState and fetches GetScanResult through the scan service factory. I want the file to reference only the IntrusionPanelScan contracts it still needs, so leftover imports don't hint at a dependency that is gone. I still need to check that nothing else in the file uses those namespaces.

The file also imports System.Windows.Forms, which has its own Message type. It probably refers to the runtime-extension Message, so a plain name would be ambiguous. An alias to Ixdalin.RuntimeExtension.Message settles that without fully qualifying every use. A test should load the extension in the host's plug-in list against a server running the user authentication and scan service. It should add a panel through the dialog and scan, change the port in the editor, and confirm that a separate broker reads both back from storage.